When a user navigates to a node whose URL points at a different backend system than the primary connection, the runtime needs to recognise this and open a separate sub-connection for that system. This sub-connection should start logging in and be reused when the user navigates there again. Sessions created on it must be traceable back to it. Local navigations must not be affected. This behaviour needs a test that pins it down.

The runtime already models a primary connection plus sub-connections, and FederatedRuntimeUtil.DetectRemoteNavigation is supposed to decide, from a NavigationContext, whether a target lives on another host. Nothing exercises this end to end yet. I want a test that builds a MutableNode on the primary connection with a URL on another host, carrying a client and a language. The test should check that the sub-connection URL is rewritten to that host's nwbc entry point, with sap-client and sap-language kept. It should also check that the new sub-connection is in the LOGGING_IN state.

I am adding a test rather than changing code because the API is already there, and what it lacks is a precise specification. The edge cases I care about come next. Detecting the same node a second time must return the same instance and not open a duplicate connection. The sub-connection must show up in runtime.SubConnections. A session it creates must map back through FindSubConnectionBySessionId. Finally, a node on the logged-on system, SALES_LIST, must give null. Whether the current implementation satisfies all of these still needs checking when I run the test.